The label click test works out the control's screen centre by hand and calls xdotool directly, because the helper in Ui can only click. Tests need a helper that points at a control's centre and then runs any xdotool action, such as a mouse press. Then the positioning logic lives in one place.

Right now Ui.Clicca takes a control, converts its centre to screen coordinates with PointToScreen, and sends xdotool a mousemove, a 0.3 second sleep and "click 1". It then pauses 300 ms. The label test needs "mousedown 1" instead of a click, so it copies the same centre calculation and the same xdotool mousemove and sleep. That leaves two copies of the rule "move to the middle, let the window see the pointer arrive". I want one helper, Punta, that takes the control and the xdotool action string and keeps the move and the sleep. Clicca becomes Punta with "click 1" followed by its existing Pausa(300).

I leave the pause out of Punta, because the mousedown test waits on its own condition with Attendi. Passing the action as a raw string keeps things flexible for a press, a release or a double click. The cost is no checking of that string. Clicca's behaviour stays the same, so its callers need no change. The label test calls Punta with "mousedown 1" and should still count exactly one LabelClick.